The wind arrow on the course play map misbehaves in two ways. When a GPS weather update arrives before the map is ready, the arrow update runs against an unset MapView instead of waiting like the other map work does. Once the arrow has turned, later updates animate to the wrong angle, overshooting or spinning from a doubled starting point, and it can jump at the end. The arrow should turn smoothly from its current angle to the new true wind direction every time.

Right now OnGpsWeatherUpdated calls UpdateWindArrow directly, and the comment in that method admits it skips TryMapOperation even though it reads MapView.CameraPosition. If weather comes in before the map is ready, that read has nothing to work with. Routing the call through TryMapOperation, as the other map work does, fixes the timing, and the comment should say so. I probably still need to check that TryMapOperation handles a not-ready map in a way that suits a weather refresh.

The rotation bug comes from how RotateAnimation combines with View.Rotation. The animation is drawn on top of the view's Rotation property, so starting it at WindArrowView.Rotation and ending at windAngleDegrees counts the current rotation twice. The arrow then swings past where it should be during the animation. Since FillAfter is set, the filled animation also stays applied after the end handler writes Rotation, so the final frame doubles up too. The fix is to animate the difference, from 0 to windAngleDegrees minus WindArrowView.Rotation. When the animation ends, the handler calls ClearAnimation before setting Rotation, so only the property remains. I prefer this over dropping Rotation and keeping FillAfter alone, because the current comments depend on Rotation being the lasting angle that the next animation starts from.

Edge cases: an update that lands while an animation is still running will take its difference from a Rotation value that is not yet final. The difference is not wrapped, so a turn across 0/360 may go the long way round. A test should check that after the animation ends, the arrow's Rotation equals the heading-adjusted wind angle, that no animation is left on the view, and that a weather update before the map is ready does not touch MapView.